The owner-sequence methods are misnamed, and that makes the code misleading. `IsRoot()` actually reports whether the owner's suspend count is above zero. `GetQualifiedName()` returns the suspend depth, and `GetElementData()` begins a suspension. Callers and comments therefore talk about "root-owned" tokens when they mean tokens with suspended owners. The names and comments should say what the methods actually do.

In `StepSequence`, `IsRoot()` returns `GetQualifiedName() > 0`, and `GetQualifiedName()` just returns `suspendCount`. Its own doc comment admits it returns the suspend nesting depth. `GetElementData()` increments the count and suspends on the 0→1 transition. Every caller checks `GetOwner().IsRoot()` to mean "owner is suspended". That includes this interrupt path, where the stored priority is read as a relative delay rather than absolute time minus `CurrentHours()`. The comments repeat the misunderstanding by talking about "root-owned processes". I am renaming the methods to `GetSuspendCount`, `IsSuspended` and `BeginSuspend` instead of only fixing the comments. Comments alone leave every call site reading wrongly.

This is a pure rename, so the conditions must stay logically identical. The branch that picks a relative versus absolute remaining delay must not change, and neither must the 0/1 wait-count transitions. Every call site has to move together: this file, the resume path that sets priority to `waitingTime`, `IncrementWaitCount` and its decrement counterpart, `IsWaitingForSuspendedToken`, the task-state check, and the storage suspension scan. Some callers probably sit in files I still need to check. Existing interrupt and resume tests should pass unchanged. It would also help to have a test that the remaining delay equals the stored priority while the owner has a suspend count above zero, and priority minus current hours otherwise.